The simulator's common code carries needless noise: casts to a type a value already has, a temporary that only feeds a switch, an enum local initialised twice to the same zero, and a constant mask built through a runtime conversion. Readers have to check each one to see that it does nothing. I want these spots simplified so the intent reads directly, with no change in behaviour: the option mask, LED switching, saved option value and key-code extraction must work exactly as they do now.

Each spot is redundant as written. The ini write casts the literal -1 to int, which it already is. The red LED block copies u32_RedLEDOld into a uint local only to switch on it, and the SD card block casts u32_SDCardLEDOld to uint inside the switch. Judging by the names, both fields are probably uint already, so switching on them directly keeps the same case matching. I should still confirm their declared type before relying on that. In the options routine, NewOption is declared as (EN_SW_Options)0 and then set to that same value again straight away, so one declaration next to the existing German comment is enough.

The key-code line needs the most care. It masks (int)msg.WParam with Convert.ToUInt32(0xFFFF), and int & uint widens to long. Masking with a plain 0xFFFF int literal keeps the same low 16 bits, and the result is never negative either way, so the Keys value stays the same. The (int) conversion of WParam stays as it is, so whatever it does with large pointer values does not change. The comment about values 256 and 257 still holds.

I'm keeping this to removal and merging only, not restructuring the switches or the options loop, because the goal is readability with zero behavioural risk. The same kind of tidying is being done in the registry helper, the EcographT panel setup and the slider component, so this file fits that pass. A test should check that key messages still give the same Keys values, the LED states still follow values 1 and the other cases, and the saved ActOption is still -1.